The comments around the config file name and folder extraction still say the code splits on a backslash and give only Windows-style examples. The code splits on the platform's path separator, so on Linux or macOS the comments mislead. They should describe the real behaviour with a separator-neutral example.

In both places the code already uses Path.DirectorySeparatorChar. The file-name block builds specSymbol from it and calls LastIndexOf to keep the text after the last separator. The GetConfigPath case takes _cfgFilePath up to and including the last separator and puts it in wParam. The comments still talk about "the last backslash" and use examples like "D:\cfg\a.cfgx". A reader on a non-Windows build would expect the split to happen on '\', which is not what the code does there. The code is correct, so only the wording needs fixing. I'll say "path separator" and switch to a Unix-style example such as "/home/u/cfg/a.cfgx", which gives "a.cfgx" and "/home/u/cfg/".

The edge cases the comments already cover stay true. An empty or null path, or one with no separator, keeps the default name in the first block. An unsaved document's empty path makes LastIndexOf return -1, so GetConfigPath gives "". No behaviour changes here, so there is nothing new to test in this file. The other Windows-specific comments in the project probably need the same check.